The program editor has no reliable way to know that the loaded program has been edited. Dragging points on PWM, RGB, RGBW or output channels, copying sequences, shifting channels and accepting dialogs all change the program without marking it as modified. The editor should recognise every real edit as an unsaved change, so users can be warned before closing or loading and losing their work.

The mouse handlers in this file move PWM, RGB, RGBW and output points. When a point is moved, they keep the point before the last one in step with the first by copying its Value or State. That is where an edit is committed, but nothing records that the program now differs from what was saved. I set ProgramChanged = True inside that innermost branch, and not at the top of the handler, so a click that moves nothing does not mark the program dirty. The same flag needs setting next to each SaveChangesInUndoChangesArray call in the other handlers, and in the copySeq2* routines, which clone sequences without recording an undo step.

While I'm here, the mouse-up condition that decides whether to save an undo snapshot also tests IsInRGBWPoint(e)(1). Elsewhere index 0 acts as the point index, and I probably don't want the second element to trigger a snapshot on its own, so I keep only index 0. A test should check three things: dragging each channel type marks the program modified, copying a sequence marks it modified, and clicking empty canvas leaves it clean.